When the server reports that the session is no longer valid while the mail list is loading or a search is running, the mail page does not reliably handle the lost session the way other screens do. The check happens too late, or not at all if the user has since started another request, so the app can stay on a page for an account it no longer has. A lost session in either flow should be handled every time, just as elsewhere in the app.

Today the lost-session check on this page runs on the UI thread. For the folder list, `OnMailList` calls `result.CheckNoAuth()` only in its non-success branch, and only when `isFinal` is set. For search, the check sits inside the `OnUi` lambda, after the `request != _request` early return and only in the non-success branch. By the time the UI dispatch runs, the session renewal has probably already dropped the current account, because it does that as soon as the data callback returns. So the check comes too late. In search it is also skipped entirely when the user has typed a new query in the meantime.

The other view models call `CheckNoAuth` directly in the data callback, and I'll do the same here. In the `GetMailListByFolderId` callback I call it after `TakeServerData` and before `OnUi`. In the search callback I call it first and then dispatch the rest to the UI unchanged. The stale-request guard, `EndLoading` and `RaiseMailListUpdated` stay where they are. The call becomes unconditional on the result kind, and on the mail list on `isFinal` too. This relies on `CheckNoAuth` doing nothing for results that aren't a lost session, which I still need to confirm. A lost session on a non-final result will now be handled as well, and I think that is right.

A test should drive a session that has expired on the server into both the folder load and a search, and assert that the app handles the lost session, for example by leaving the mail page. It should also cover the case where the search result arrives after a newer request has started. For restart-style tests, the test helpers now expose ending the app's background work and wiping storage as static calls, so a test that starts the app itself can end the previous instance first.